The device tests are described as covering only a fixed block of jobs, and each wait on the stub's log is spelled out by hand. They should cover the device's jobs through the window and wait on log text one consistent way, since more waits are coming.

Today the open step selects the test link in serialportList, presses openSerialPortButton, and asserts that Ui.WaitFor eventually sees "LIST" in Log. That bare Assert.True around a lambda is probably repeated in every test that waits on the device. When it times out, it probably reports only that a boolean was false, not which text never arrived. I am folding it into a WaitForLog helper that takes the expected text, so each call site names what it waits for and a failure can say so. I am also rewording the class comment so it no longer pins the class to jobs 9 to 15, because the tests now reach the device's jobs generally. The LD_PRELOAD note stays.

Alongside this, OpenPort stops calling ClosePort before it sets BaudRate and the other settings. I still need to check what ClosePort does; it probably has side effects that the stub would see as an extra close before each open. Opening a port that is already open now depends on the callers, so I need to look at them too. The tests should pin down that opening the link leads the device to LIST.